The mapping from CEF cursor types to Windows system cursors matches on the bare numbers 1 to 4. Nothing ties these numbers to their meaning, so a reader can't verify them and they could silently drift from the cursor-type definitions. The mapping should use named cursor types so it is readable and checkable.

The function takes an int `cefCursorType` and switches on the literals 1, 2, 3 and 4. It returns `HCursor.IDC_CROSS`, `IDC_HAND`, `IDC_IBEAM` or `IDC_WAIT` for them, and `IDC_ARROW` for anything else. The literals carry no meaning. If the native side ever reorders or renumbers its cursor types, this switch keeps compiling and quietly picks the wrong cursor. I'll match against the `BriteRix.CeHCursor` enum members `CT_CROSS`, `CT_HAND`, `CT_IBEAM` and `CT_WAIT`, cast to int so the parameter type stays the same and no caller has to change.

I still need to confirm that those enum members really have the values 1 through 4 the switch relies on today. If any differ, this change alters behaviour rather than just naming it. The default arm to the arrow cursor stays as it is. A test should feed each enum value and an unknown value through the switch and check the expected `HCursor` result.